The app test fixture gives no profile store to anything that resolves IUserProfilesStore. Tests of the new switch-user screen cannot run against it. The fixture should offer a profile store that writes to its own test folder, so tests of the device profile limit and of the active user can run.

The fixture in the app tests registers singletons for the online state, the cache, the file locker, the progress background and the licence policy, and a new crypto policy on each resolve. It registers nothing for IUserProfilesStore. SwitchUserViewModel reads and saves profiles through that store. The new test checks it by calling TypeResolve.New<IUserProfilesStore>().ActiveProfile. So the fixture has to supply an instance.

I register it as a singleton, because the view model and the test must see the same kept list. A UserProfilesStore over a DataStore in Path.Combine(_folder, "UserProfiles.txt") keeps writes in the fixture's folder and away from real user data. This needs a using for CyveZo.Core.UI.User. One thing still needs a look: the fixture is shared across a test class, so any state the store keeps can carry over between tests in that class. The test should pin down four things. Adding MaxProfiles users is accepted. One more new address is refused. A case variant of a kept address still counts as kept. The last user added is the only active one.